When the global or friend leaderboard is refreshed, reopened, or cleared (for example on logout) while it is still being filled in, the earlier fill keeps going. Entries are placed one per frame, so the old build keeps adding items into a list that has just been cleared or is being rebuilt. This can leave duplicate or stale rows and mixed old and new data. Clearing either leaderboard should stop any build still in progress, so that each list only ever shows the entries from its most recent load.

Right now SetupGlobalLeaderboard and SetupFriendLeaderboard each subscribe to a stream that places one entry per frame. They chain LastOrDefault onto it so the subscription stays alive until every entry is placed, and tie it to the component's lifetime with AddTo(this). Nothing else keeps a handle to that subscription. ClearGlobalLeaderboard destroys the separator and resets the items, and ClearFriendLeaderboard returns early when nothing is built. Neither one can stop a build that is still producing entries, so a refresh starts a second build while the first is still running.

The simplest fix is to keep the IDisposable returned by Subscribe in a field per list and dispose it at the start of each Clear method. Each Setup method already calls its Clear method first, so a rebuild stops the previous build before starting a new one. Logout and every other caller of Clear get the same behaviour. I keep AddTo(this) so destroying the component still cleans up. Disposing an already completed or already disposed subscription should be harmless, and the null-conditional call covers the first run.

One thing I need to watch is ClearFriendLeaderboard's early return. The dispose has to come before it, because a build that has started but has not placed any entries yet would otherwise slip past. A test should start a build, clear or rebuild it partway through, and check that no further entries appear from the old data. It should also check that the friend completion callback, which forces the picture pipeline, does not fire for a cancelled build.